When both abilities have a full gauge and the player arms the rocket and then the paratroopers (or the other way round), both stay armed underneath. The next tap on an enemy can then fire both and spend both gauges. Arming one ability should fully disarm the other, so that a tap fires only the one armed last and the other gauge stays full.

Right now CickButtonRocket hides the desant aiming area (VirtualLand) and its cancel button. ClickButtonDesant hides Button_Rocket_Enable and VirtualLandRocket. Neither touches the other ability's armed state. isDesant stays true after the rocket is armed, and isFullRocket stays true after the desant is armed. Whatever handles the world tap probably checks those flags, not the visible UI. So a tap on an enemy launches a rocket and drops a desant, and both gauges drain.

The fix is to clear isDesant in the rocket handler and isFullRocket in the desant handler, next to the existing UI hiding, and to update both doc comments to say they now disarm. Going through the cancel paths instead would also undo the hero pause and the stored animation, which is not wanted here.

The test should cover both orders. It arms one ability, then the other, and taps a tappable enemy. It then asserts that only the clone of the last-armed ability (Desant or Rocket1) exists and that the other button's Image fillAmount is still 1. It waits between rounds so the gauges can refill.